The selector control misbehaves in three ways. Resizing it does not re-apply its height rule. The designer shows `isAllowChanged` as changed even though true is its real starting value. Each item measured leaks a graphics object. Resizing should keep the height consistent, the designer should report the default correctly, and measuring should release what it allocates.

Right now `OnResize` only calls the base implementation, so when the control is resized nothing corrects its height. There is a `FixHeight` method in the file that I plan to call from `OnResize` right after `base.OnResize(e)`. I still need to check that `FixHeight` does not set `Height` in a way that triggers another resize with a different value, which would cause endless re-entry. It should settle on a stable height. The `isAllowChanged` property is backed by `_isAllowChanged = true`, but its `[DefaultValue(false)]` attribute says otherwise. The designer therefore treats true as a non-default value and serializes it. Changing the attribute to true makes it match the field.

When an item rectangle is built, the text width comes from `this.CreateGraphics().MeasureString`, and that `Graphics` object is never disposed. Every item added holds a GDI object until finalization. I will wrap the measuring call in a `using` block and leave the width formula as it is, the ceiling of the measured width plus 4. Tests should check that the height stays correct after a resize, that `isAllowChanged` reports a default of true, and that item widths come out the same as before.